When saving an ambulance asset check fails on the server, the page handler returns the same empty JSON response as a successful save. The client has no way to tell the save failed, so users think their data was saved. The failure should be reported to the client.

Right now the handler in AmbulanceAssetChecks catches any exception, logs it with Log.Error, and returns new JsonResult(""). That is the same body a successful save returns, so the HTTP status is 200 either way, and the failure shows up only in the log. The client-side code probably keys its success or error path off the response status, so it treats a failed save as a success.

The smallest fix that breaks nothing is to keep the empty body and set StatusCode to StatusCodes.Status500InternalServerError, which needs the Microsoft.AspNetCore.Http using. I could return an error message in the body, but any caller that parses the body would then see a different shape. The status code alone is enough to trigger a jQuery-style error callback. I still need to check that the page's JavaScript handles a non-2xx response and shows the user something. A test should pin down that a thrown exception gives a 500, and that a normal save still gives 200 with the same body.